Several manager pages call ToString() on values that are already strings. This happens with the repeater's e.CommandName and with the SiteId and Menuid parameters of ShowtoProLb. The calls add noise and do nothing. The pages should read cleanly, and their behaviour must stay exactly the same.

In RepMain_ItemCommand I parse the product id with Convert.ToInt32(e.CommandName.ToString()). CommandName is already a string, so the inner call is redundant. ShowtoProLb does the same thing: it passes SiteId.ToString() and Menuid.ToString() into the ProLB_HtmlControls constructor, but both parameters are declared as strings. The same pattern repeats in the other product and article list pages and in their cache-key concatenations, so I want to clean all of them up together and not leave the pages inconsistent.

There is one difference to think about: ToString() throws on null, while passing the value straight through does not. For CommandName, Convert.ToInt32 treats null as 0. For the constructor arguments, any null handling depends on ProLB_HtmlControls, which I should check. In string concatenation a null becomes empty. I'm leaving e.CommandArgument.ToString() alone because CommandArgument is typed as object. A test should check that the toggle commands still flip IsNew, IsTj and IsHot for the right id, and that the category dropdown still fills for a given site and menu.